The face-border layout code hard-codes the 1024x768 reference resolution as bare literals in several places, and the same block is repeated across files. This makes the reference size easy to get out of sync and hard to change. The code should also compile cleanly, without warnings such as the unused exception variable in the catch block.

Right now the face border rectangle is computed by scaling 285, 770, 280 and 150 by the window size divided by the literals 1024.0f and 768.0f. The same arithmetic appears in another file with slightly different casting. I want both to use the named native-size values on Program, NATIVE_WIDTH and NATIVE_HEIGHT, so the reference resolution is stated once. I keep the float cast on the window dimension, so the division stays floating point whatever type the constants have. The rectangle values stay the same as long as those constants are 1024 and 768, and I should confirm that they are. The comment's 1024x768 example still holds, but at 1280x720 the code gives Y=-1, not the Y=-2 the comment states.

The catch block binds `e` but never uses it, which gives a compiler warning. Turning it into a bare catch keeps the behaviour the same: it still returns false. Elsewhere I am dropping casts that do nothing and an unused local, as part of the same cleanup. A test could check that the rectangle at 1024x768 is X=739, Y=-2, 280x150.